Presenters that load a whole list in one call, such as a user's playlist groups, each repeat the same wrapper. It skips appends and loads already in progress, shows the loading pane, returns to the main thread, clears the loading flag and shows the error pane on failure. These copies can drift apart. The wanted outcome is one shared behaviour, so each presenter only describes what to do with a successful answer.

Today `Load` in this presenter guards on `IsLoading` or `ListLoadType.Append`, sets `IsLoading`, calls `ShowLoading`, and calls `Session.WebService.GetPlaylistGroups(user_key, …)`. In the callback it marshals through `OnMain`, resets `IsLoading`, and on failure calls `ShowError(result.Error.Message, true, Session.ManualOffline)`. Only then does it do its real work: it works out whether the owner is the current user, filters out groups with no playlists, shows the gendered empty text or sets the playlists with a title, and calls `ShowList`. The presenter that loads with a null key repeats the same scaffolding word for word. I plan to put that scaffolding once in the base presenter as a generic helper. The helper takes the load type, a function that starts the web call with a completion callback, and a success handler that receives the unwrapped result.

I prefer a delegate-taking helper to a template-method override. Each presenter calls the service method with different arguments, and a lambda expresses that directly. The result type here is the tuple `(User Owner, List<PlaylistGroup> Groups)`, so this file needs `System.Collections.Generic`. Behaviour has to stay the same. Appends are still ignored. `IsLoading` is cleared before either branch runs. The error pane gets the same arguments, and the success handler still runs on the main thread. Tests should check that appends and overlapping loads make no call. They should also check that failures show the error with the retry flag and the offline state, and that a success with only empty groups shows the empty message.